Unit sounds and audio adjustments are each read from their own text files under Resources/Data, and each loader has its own copy of the tab-splitting, comment-skipping code. The game's other data tables are already loaded through one shared mechanism. The unit visual list is also loaded a second time, even though the central configuration already loads it. I want all of this data to come through the same table system, from the same place, with the same handling of bad rows. That keeps the data files in one home and stops the parsing rules from drifting apart.

Today `LoadSounds` in `GameManager` loads `Data/UnitSounds` as a `TextAsset` and walks it with a `StringReader`. It skips lines that start with "//" or are blank, splits each line on tabs, and keys the remaining columns by the integer in the first column. `AudioManager.Load` does the same for `Data/AudioAdjustments`, except it returns quietly when the asset is missing. `LoadVisuals` builds a fresh `UnitVisualListTable` and calls `LoadTable` itself, while `Configurations` already registers that table under `ConfigType.UnitVisualListTable`. So we have duplicated parsing in two places and a table that gets loaded twice.

`TableBase.ReadRows` already does what both hand-written loops do. It loads from `Const.TextTableConfigPath + tableName`, splits each row on tabs, and logs a row that throws before moving on to the next line. It is `protected`, though. I'd rather make it public and point a plain `TableBase` at the right table name than write two new `TableBase` subclasses just to fill a dictionary and a list. The row callbacks can stay exactly as the current loop bodies. For visuals I'll fetch the table from `Configurations.Instance.GetTabelByTabelType` instead of constructing one. I still need to check that `Configurations` is initialised by the time `GameManager` loads.

There are some edge cases. I need to confirm that `ReadRows` skips "//" comment lines and blank lines the way the old loops did; otherwise those rows will be logged as errors. A malformed sound row now gets logged and skipped, where before an `int.Parse` failure aborted the whole load. `ReadRows` reads `asset.text` directly, so the UnitSounds and AudioAdjustments files must actually sit under the text-table config path, and those data files have to move with this work. A test should check that a known unit still gets its sound row and visual prefab after the move, and that audio adjustments still parse their id, source, volume and time.